The transfer-slip (调拨单) app service is spread across partial class files. This extension part still repeats the full base-class declaration and carries its own hand-built POS receipt layout, nearly a line-for-line copy of the one in the transfer-out (调拨出) service. The related services are being cleaned up the same way. The class's inheritance should be declared in one place only, and this file should hold just the project-specific extension logic. Receipt behaviour for transfer slips must stay the same as today, so that printed slips do not change.

Today the extension part of `MBAppService` declares itself as `BaseBusinessAppService<MBMasterDTO, MBDetailDTO, MBOrderDTO, MBItemDTO, t_ms_sheet_master, t_ms_sheet_detail>` and overrides `CreatePosPrintContent`. That override builds an HTML table into `printDto.content`. It holds the title row, dashed rules clipped with nowrap and overflow hidden, and the sheet number. It also holds the approval time (empty when `work_date` is null), the approver and the maker. Below those come a nested item table with one full-width row per item number and a name/quantity row under it, a total, the memo, and two 50px signature rows. The transfer-out service has almost the same method. The real differences are small: this copy HTML-encodes the title and the work date, and the other does not.

The problem is that the partial declaration restates the base class. It also keeps the print layout as a private copy in a file meant for extensions. When the base list is written in more than one part, every part has to stay in step. When the layout is copied per service, a fix to one copy tends to miss the others. The sibling services are being reshaped the same way. `LliaoOutAppService` becomes a plain partial and loses its own print override. `MCAppService` becomes partial and drops its constructor, its validator property and `BeforeNewSave` from its file. The MK service drops `CreateNewMaster`, `CreateUpdateMaster` and `DealUpdateReturnMasterDTO`. So I reduce this part to `public partial class MBAppService` with no base list and remove the print override from it.

I could instead leave the base list on this part, since C# accepts repeated matching base declarations on partials. But then the duplication stays in place, and this part would no longer match the sibling files. I could also keep the print method here and only drop the base list. That leaves the copied layout sitting in the extension file, which is what the cleanup is meant to stop. I still need to check that another part of `MBAppService` declares the base class. Without it, `override` members elsewhere in the class, such as `BeforeUpdateSave`, will not compile.

Removing the override is the risky part. If nothing else supplies `CreatePosPrintContent` for MB, the base implementation runs, and I have to look at what that produces. It may produce nothing useful, or a different layout. I probably need to confirm that the same content now lives in the other partial part or in a shared implementation. Any relocated version should keep the current behaviour. The total must add each quantity after `Math.Round(..., 2)`, so that it equals the sum of the printed lines: two lines of 1.004 print as 1.00 each and total 2.00. A missing `work_date` must print as an empty field. The dashed rules must stay unwrapped.

There are also null edge cases. `sheet_no`, `item_no` and `item_name` are trimmed before encoding, so a null in any of them throws. The replacement behaves the same unless it is changed on purpose. I am not touching that here, only noting that whatever prints MB slips now carries the same assumption. I also need to look at the `using` directives in this file, for example `System.Net` and `System.Text`. After the cleanup they may be unused. That is harmless, but worth tidying if nothing else in the file needs them.

A test should build a print DTO for an MB sheet with a couple of details. It should check that `printDto.content` is filled, that it contains the encoded sheet number, the approver and the maker, and that the approval time is empty for a null date. The total should match the sum of the rounded quantities. A compile-level check that `MBAppService` still derives from `BaseBusinessAppService` with the MB type arguments would catch a missing base declaration in the other part.